The street view screen crashes when Android recreates it, for example after the process is restored or the configuration changes. At that point the fragment comes back through its parameterless constructor and no longer knows which position to show. The panorama should reopen at the same location the user asked for, and the app should not crash.

Right now `FragmentStreetView` stores the `LatLng` in a field only when its position-taking constructor is used. When the system recreates the fragment, it calls the parameterless constructor, so `latlng` is null. `OnStreetViewPanoramaReady` then casts it to `LatLng` and throws, as the existing comment already admits. The position has to survive recreation. The fragment arguments bundle is what Android preserves and hands back, so the constructor should put the position into `Arguments` under a key. The ready callback then falls back to reading it from there only when the field is empty. That keeps the normal path unchanged. `LatLng` is parcelable, so it fits in the bundle directly.

If the parameterless constructor is ever used directly, with no arguments at all, `latlng` stays null and the cast still fails. Other call sites probably need a look to confirm that none rely on that path. A test should create the fragment with a position, recreate it through the parameterless constructor with the same arguments, and check that the panorama is set to that position with the radius of 100.